The network access settings page now sits on a tab of its own in the informationize window. Its setup runs before the tab has ever been shown, so the page's view is refreshed before its choices exist. Opening the tab should show a properly filled page whose access choices and scan work.

TableHistory_Init is called from a thread-pool thread by InformationizeMainForm.InitAllPages. When the page already has a handle, it marshals RefreshView with BeginInvoke. Otherwise it calls RefreshView straight away on that pool thread. Now that AddTabPages puts NetConnectSettingPanel on a tab that is not selected, the handle usually does not exist yet. RefreshView then runs off the UI thread, and it runs before Load, which is where the page binds its choices. So the refresh finds nothing bound, and the combo box can be left empty.

Creating the handle early or forcing Invoke would fight how tab pages load lazily. Instead, without a handle, I subscribe RefreshView to Load, so it runs once on the UI thread after the choices are bound. There is a small window where the handle could appear between the IsHandleCreated check and the subscription. That probably still needs a look. A test should open the tab, pick CboFirstNetAccess index 3, scan, and expect lstUsedIp to list 127.0.0.1.